The two Windows service projects still sit in folders with numeric ordering prefixes, "004_WServiceTransferCinemaToHub" and "005_WServiceTransferHubToCinema". The prefixes carry no meaning and make paths awkward to type and reference. We want each folder to carry only the service's own name, matching its service name. The test suite currently hard-codes the prefixed folder names when it locates a service to host. After the rename the suite must still find both services and pass: the monitor, counter, config, log, mail, and CinemaToHub/HubToCinema service tests.

Every test that hosts a service passes two strings. Both go to Open in the monitor tests. Both go to the ServiceHost constructor in the mail tests and in CinemaToHubServiceTests and HubToCinemaServiceTests. The first string is the folder, "004_WServiceTransferCinemaToHub" or "005_WServiceTransferHubToCinema". The second is the plain service name, "WServiceTransferCinemaToHub" or "WServiceTransferHubToCinema". So the first argument probably resolves where the built service lives, and the second names the service and its executable. When the folders lose their prefixes, those literals point at directories that no longer exist. Every hosted test would then fail before it reaches its assertions.

The fix is mechanical: drop the "004_" and "005_" prefixes from every first argument so it equals the second. I am not collapsing the two parameters into one, even though they now match. The ServiceHost and Open signatures may be used elsewhere, and keeping both arguments lets the folder and service names diverge again later without touching the host. That makes it a rename, not a refactor of the test harness, which keeps the review small.

The call sites are in several files. In the monitor tests: TellsTheSidesApartAndFindsTheirService, which opens both sides in turn; TheStartStopButtonStopsAndStartsTheService; the hub-side counter test that seeds CINEMA2; TheCounterShowsOneRowPerTipoOnTheCinemaSide; ConfiguraSavesAnEditToTheIni; and VisualizzaLogShowsTheLogWhileAServiceHoldsIt. The two-element array in BothServicesMailTheirStartAndStop changes, as do the readonly oService fields of the two per-service test classes. The folder rename itself has to happen in the same step. So does any solution file, project reference or build script that embeds the old directory names. The body of ServiceHost still needs a look, in case it builds a path from the folder argument with extra assumptions, such as a relative base directory or an output subfolder. I should also search the whole project for leftover "004_" and "005_" strings, including ini templates and deployment notes.

There are edge cases. Nothing else about the tests changes: the expected window titles, the "Avvia Servizio" and "Arresta Servizio" button texts, the row count of 8 in dgvStatistics, and the TransferTessere.log handling all stay as they are. If the builds for the old prefixed folders are still on disk, a stale directory could mask a broken rename locally. A clean build or a fresh checkout is the honest check.

For verification, the existing tests already pin down the behaviour that matters. TellsTheSidesApartAndFindsTheirService proves each unprefixed folder resolves to the right side by checking the monitor title. The two per-service test classes prove each service can be hosted, and the mail test proves both start and stop under the new names. I don't need a new test. What I need is for the full suite to pass against the renamed folders with no prefixed paths left anywhere.